Saved sessions store the trained coefficients in a form that depends on the machine's regional settings. A session saved where the decimal separator is a comma does not load correctly elsewhere. Saving and loading should give back exactly the same coefficients wherever it runs.

Right now the correlation settings are written by calling coefficient.ToString() for each value. On read, each Coefficient element's InnerXml goes through Double.Parse. Both calls use the current thread culture. Under de-DE, 0.25 is written as "0,25". On an en-US machine that parses as 25 or fails, and even on the same machine the plain ToString can drop precision. The file format has to be culture-neutral, so both sides should pass CultureInfo.InvariantCulture. For writing I'll also use the "R" round-trip format so every double reads back bit-for-bit.

I'm not switching to XmlConvert, although it would work too. Invariant culture with "R" keeps the existing text layout for files saved under an English locale, so those files still load. Files already saved under a comma locale stay misread, and I accept that. The test should save a session while the thread culture is de-DE, restore the culture, load the session again, and check that the coefficients match, for example 0.25 and 0.75.